Some parameter and local names in the comment-handling code are misleading or break our naming style. In the method that copies shared state across all rooms, the incoming comment object is just called `e`, which reads like an event argument even though it is the source of the copy. In the method that adds comments from all rooms, the counter is `AddRoomCount`: it is PascalCase like a type, and it suggests a count of rooms when it counts added comments. The NG client copy helper's `uc` parameter is just as unclear. Rename these so the code reads accurately, with no change in behavior.

This is a rename-only cleanup in the comment class. `AddAllRoomComment` walks `commentDataList`, skips some entries via an early `continue`, and appends the rest to `LiveCommentDataList_`. It increments a local counter for each one it appends. If that counter is zero, it returns before raising any event. The counter is named `AddRoomCount`, but it counts comments, not rooms. Its PascalCase also clashes with the other locals and the parameters, which are camelCase.

`CopyForAllRooms` takes `ref NiconamaComment e` and copies every shared field from it: LiveNum, the elapsed times, RoomLabel, IsPresenter, CommentInfo, WrittenComment, the player, publish and live statuses, HeartBeat, WatchingMembersMaxNum, ReadingOutStartIndex and SentCommentRepeatCount. It also handles the community NG data. When `CommunityNGData` is non-null, it builds a fresh `ConfigureOriginalNGWord` from the source's file name and counts, then calls `Copy` on it. Otherwise it assigns the null through. The name `e` is the usual idiom for EventArgs in C#, so a reader could easily take this for an event handler. Naming it `source` makes the direction of the copy obvious at every assignment. That matters most in the NG block, where this room's object and the source's object appear next to each other.

I'm renaming to `addedCount` and `source`. I considered names like `other` or `comment` for the parameter. `source` fits best because the method is one-way: everything flows from the argument into `this`. It also matches `CopyForPlugin` in the NG word class, where `uc` becomes `source` too, so the copy helpers share one convention. For the counter, `addedCount` says exactly what the early-return check tests. I'm not changing logic, signatures or `ref` modifiers. The NG block still allocates a separate per-room object, and the null branch still assigns null.

Renaming a parameter can affect callers that pass it by name. Ref parameters are normally passed positionally, but I should grep call sites of `CopyForAllRooms` and `CopyForPlugin` for `e:` or `uc:` named arguments before concluding nothing else has to change. The XML doc `<param name="e">` must become `source`, or the compiler will warn about a mismatched doc parameter. The existing summary comments stay as they are.

There is a small shadowing risk. `source` must not collide with a field or property that the method body uses unqualified. The assignments here write fields with trailing underscores and a few properties, `RoomLabel` and `IsPresenter`, none of which is `source`. In `CopyForPlugin`, `Dest.Source` is a property on `Dest`, so a parameter named `source` is distinct by case and by qualification. Dropping `e` from `CopyForAllRooms` also means any lambda added inside it later won't shadow an event argument.

Tests shouldn't need changes, since behavior is identical. Existing coverage is still worth pinning. `AddAllRoomComment` should raise no event when every entry is skipped, and should add only the entries that pass. After `CopyForAllRooms`, `CommunityNGData` should be a distinct instance from the source's when non-null, yet equal in content, and should stay null when the source's is null. A build with documentation warnings enabled should come out clean.